Navigation properties on the service models crash when the foreign key points to a row that no longer exists or was never there. Reading Trip, FareType, TicketType, TicketTenor or ChatLogin on this model, and the matching parent properties on the other models, fails with an index error instead of giving nothing. A dangling or stale key then brings down whatever is serialising or displaying the record, such as a list page or an API response. A missing parent should read as null, just as it already does when the key is empty or below one, so callers can cope with orphaned data.

Each lazy parent property in this model follows one pattern. It first checks the key: TripFK >= 1, FareTypeFK != null, TicketTypeFK != null, TicketTenorFK != null, ChatLoginFK >= 1. If the check passes, it returns the cached backing field or fills it by running a SELECT through the matching DTO X_X helper and taking element [0]. The indexer assumes at least one row. When the lookup returns nothing, [0] throws, probably an ArgumentOutOfRangeException if the helpers return lists. That turns a data problem into an exception in a getter, where callers and serialisers rarely expect one.

I want a missing parent to look the same as an absent key, which is null. I could check the count before indexing, or throw a clearer exception. But every property is a one-line expression built on ?? and the ternary, and the same pattern repeats across many model files. Swapping [0] for FirstOrDefault() keeps each property a single expression and returns the default, null, when there is no row. If there are extra rows it still takes the first one, as [0] does now. This needs System.Linq at the top of each file, and I assume the helpers return something enumerable, which still needs confirming. The other model files with the same lookups (Route, Currency, Events, AddressLocation, TripRatingItem, TripPassengers, TripTicket, IcePayment and others) need the same edit, or the crash just moves elsewhere.

One consequence I note without hiding it: when the lookup finds nothing, the backing field stays null. The ?? then re-runs the query on every later access instead of caching the miss. This is no worse than the current throw, but it means repeated queries for orphaned keys. Some neighbouring comments say the getter relies on a matching row existing. Those probably need rewording once the lookup tolerates an empty result. Callers that dereference these properties without a null check will now get a NullReferenceException further down instead of the index error, so their call sites still need a look.

Tests should pin down three cases for a representative property on each model. A key pointing to an existing row returns that row and caches it. A key that passes the guard but matches no row returns null without throwing. A key that fails the guard, such as zero or null, returns null without querying.